The top-list element and the top bar lay out their entries with the custom `ItemGrid` component rather than the standard `UIGrid`. The wanted outcome is that they use the common grid, so the project has one layout component to maintain and the prefabs behave consistently.

Right now `NeoTopElement` declares `m_grid` and `m_gridLong` as `ItemGrid`. In `Init`, when `bLong` is set it picks `m_gridLong` and otherwise `m_grid`, and it toggles `m_bg` and `m_bgLong` to match. `TopBar` also holds an `ItemGrid` in `m_ItemGrid`. I want these fields typed as `UIGrid`, and the local variable in `Init` along with them, so both classes share the standard grid. Keeping `ItemGrid` and adapting around it would leave two layout paths to keep in step, which is the thing to get rid of.

Changing the field type is the easy part. Later in `Init` the code probably calls grid members such as a reposition method, and those still need checking against `UIGrid`'s API. The prefabs that serialize these fields also need their references reassigned to `UIGrid` components, or the fields will be null at runtime. A test should check that both the normal and the long layout still place their rows correctly.